The two labour-history inconsistency controls for a staff-plant purge, the filter and the entry form, do not compile, so neither page can be opened. Their code-behind still refers to data and process classes under a `Humano.PP` prefix and imports report and table-adapter namespaces that probably no longer resolve in this solution. I want both controls to build and render again against the classes that exist under `EvbeLio.PP`, with the same dropdowns and state lookup as before. Both should also be covered by the check that every PP control's markup compiles and exposes its code-behind controls.

When the page first loads (`!Page.IsPostBack`), the entry control fills four dropdowns. Acts come from `ActoAdministrativoLsSel`. Secretariat actions, inconsistency types and novelties come from the nested list classes `AccionesSecretariaLsSel`, `TipoInconsistenciasLsSel` and `NovedadHistLabLsSel` under `InconsistenciaHistLabBD`. Later it builds an `InconsistenciaHistLabBD` and an `InconsistenciaHistLabPrc`, and uses `ObtenerEstadoInconsistencia` with the parsed value of `ddlCodAccionSecretaria` to get the state. Every one of these constructions is spelled `Humano.PP.BD...` or `Humano.PP.Proceso...`. The filter control does the same for its type and novelty dropdowns, using `this.Motor`.

The clearest sign of the problem is in the state lookup. The variables are declared as `EvbeLio.PP.BD.InconsistenciaHistLabBD` and `EvbeLio.PP.Proceso.InconsistenciaHistLabPrc`, but they are constructed from the `Humano` types. The project probably has no `Humano` namespace at all, so these never compile. Both files also import `EvbeLio.PP.Proceso.Rpt` and `EvbeLio.PP.BD.InconsistenciaHistLabDSTableAdapters`. I expect these don't resolve either. Nothing in the bodies I'm touching uses them, but I'll search each file for report or table-adapter types before I drop the imports.

There is a shortcut the code invites: add a `Humano` alias pointing at `EvbeLio` and leave every line as it is. I'd rather not. It keeps a misleading prefix alive in the code-behind, and it would hide any case where a `Humano` type has no `EvbeLio` counterpart. Qualifying each construction with the `EvbeLio.PP.BD` and `EvbeLio.PP.Proceso` names is more direct, and it matches the left-hand declarations that already use that form. I'll keep the full qualification rather than shortening to bare names through the existing `using EvbeLio.PP.BD`. That avoids ambiguity with similarly named types from the `EVROLIN.HG` imports and keeps the edit mechanical.

Things to check while doing it. Each nested class (`AccionesSecretariaLsSel`, `TipoInconsistenciasLsSel`, `NovedadHistLabLsSel`, `NovedadFiltroHistLabLsSel`) has to exist inside `EvbeLio.PP.BD.InconsistenciaHistLabBD`, and `ActoAdministrativoLsSel` directly in `EvbeLio.PP.BD`. Each must accept the motor plus the boolean flag as passed today. That flag is `true` for acts, types and the filter's novelties, and `false` for actions and the entry novelties. I'm not changing those flags, the `DataSource`/`DataTextField`/`DataValueField` binding, or the `Decimal.Parse` of the selected action. The filter keeps `this.Motor` and the entry keeps `this.obMotor`. If either list class expects a different motor type, the compiler will tell me.

Other files: the filter control gets the same two import removals and the same renaming of its two list constructions. Other PP controls may carry the same stale prefix, and I should search the web project for `Humano.` to find them. If any turn up, though, they are separate work.

For tests, the existing theory loads each control through `SondaHG058.aspx?uc=` and expects the response to contain the control's full type name followed by a colon. I'll add both `~/PP/InconsistenciaHistLabFltUC.ascx` and `~/PP/InconsistenciaHistLabUC.ascx` to it, with a short comment saying what they are. This pins down the real requirement: both markups compile against their code-behind and the probe recognizes the expected `EvbeLio.PP.Web` classes. It doesn't exercise the data lookups, so the dropdown contents stay unverified by this test.